The event-forwarding handlers in the Rebex FTP wrapper use names that say nothing: `o` for the sender, `an` for the Rebex event args, and `o` again for a string command or response. A reader has to work out from context what each one is, and `o` means something different from one method to the next. I want these parameters to follow ordinary .NET naming: sender/e for event handlers and descriptive names for string payloads. Behaviour must stay exactly as it is. This is purely about readability.

The handlers `OnFtpTransferProgressChanged`, `OnFtpCommandSent` and `OnFtpResponseRead` take `(object o, ... an)`. The inner raisers `OnTransferProgressChanged`, `OnCommandSent` and `OnResponseReceived` also take a parameter called `o`. In the first raiser that `o` is a `FtpTransferProgressChangedEventArgs`. In the other two it is a string. So the same letter means the sender object in one place, an event-args object in another, and a command or response string in a third. That is the whole problem. Each handler reads the Rebex args and passes the value to its raiser, which wraps it in the matching FtpComponentContract event args and raises the event through a local `handler` copy.

I'll rename to the standard `sender`/`e` pair on the Rebex-facing handlers and on the progress raiser. The string-taking raisers get `command` and `response`, which match the property each one gets its value from. I keep the method bodies as they are. That includes the local handler copy and its comment about copying the delegate before the null check, because that pattern is deliberate. I could also move to `?.Invoke`, but that goes beyond renaming, so I leave it for another change. The related `Is*` helpers in the error-classification code use the same `o` convention, so I'll rename those to `exception` or `message` in the same pass.

Parameter names are private to these methods, and C# callers here pass arguments by position. Nothing outside should need changing, but I'll check for any named-argument calls to these methods. No behaviour changes. The existing tests on the raised events should still pass: that a command is forwarded as CommandSent with the same text, a response as ResponseReceived, and bytes transferred as TransferProgressChanged.